Validation rejects strings and texts whose length is exactly the configured maximum, even though that length should be allowed. A value of exactly STRING_MAX_LENGTH or TEXT_MAX_LENGTH characters should pass validation, and only longer values should be rejected.

IsValidString and IsValidText compare obj.Length against GARNOLIA.DataBase.AllDataColumns.STRING_MAX_LENGTH and TEXT_MAX_LENGTH using a strict less-than. A value whose length equals the limit is treated as invalid and goes to the failure branch. That branch probably adds a message to errors. If the constants describe the column capacity, which the names suggest, a value of exactly that size fits and should be accepted. So the check is off by one.

The fix is to switch both comparisons to less-than-or-equal. The other option is to change the constants, but that would also shift whatever else reads them, likely column definitions. So I keep the constants and fix the comparison. I should check whether the error message text states the limit in a way that still matches the new rule. Tests should cover both methods at length equal to the maximum (valid), one over (invalid, with an entry added to errors), and one under (valid).